The item picker on the ticket screens lists every item the taxpayer has under the chosen industry, including items approved only for other kinds of ticket. The clerk can then bill an item that is not allowed on that ticket. The picker should offer only the items approved for the kind of the selected code.

IGetPMXX already receives fpdm, but the query on bm_pm filters only on NSRBM and HY_MC, so a roll ticket shows 办公用品 and 文具 alongside 日用百货. Each bm_pm row carries FPZLBM, so I can add it to the WHERE clause and bind KindOf(fpdm), the same mapping from code to kind that this class probably uses elsewhere. I am choosing this over filtering the DataTable on the screen because every caller of IGetPMXX then gets the rule for free. The cost is that a caller passing an empty or unknown fpdm will now get no rows, so I still need to check what KindOf returns for those inputs and whether any caller does that.

The tests' Item helper has to pass the screen's cboFPDM text instead of an empty string. The test data must then use items valid for each screen's kind: 文具 on the first screen, 日用百货 on the roll-ticket screen. A new test should call SetLvShowPMXXData on UserControlKJJP and assert that lvShowPMXX holds exactly one item, 日用百货.